Reloading a rack's title image or info image replaces the entry in RackSign or RackCard but never releases the Bitmap it held before. Each reload leaks GDI handles and memory in the desktop app. Replacing a rack image should free the old one.

When the title file exists, the code makes a temporary Bitmap from it. It copies that into RackSign[indexRack] with new Bitmap(image), then disposes the temporary. The info file is handled the same way for RackCard[indexRack]. The temporary is cleaned up, but the Bitmap already sitting in the array slot is simply overwritten. It stays alive until the finalizer runs. Repeated refreshes can probably pile up GDI objects until the process hits its handle limit. The fix is to dispose the existing entry, after a null check, right before assigning the new copy.

Disposing only inside the File.Exists branch matters. If the file is missing, the old image stays and is still valid. One thing still needs a look: whether anything else holds a reference to these bitmaps, such as a PictureBox or a paint handler. Disposing a bitmap that is still on screen would make the next paint throw. A test should reload the same rack many times and check that the GDI handle count stays flat.